The measurement link summary records one count that is 1 when there is nothing to link or some binding is unmatched. That count should be a proper warning count, and the summary should also carry an error count, which is zero since linking reports no errors. This lets the link report expose its problem counts the way other diagnostic summaries are meant to.

Right now the last positional argument of DiagnosticLegacyDat1MeasurementLinkSummary is the expression that yields 1 when bindings is empty, routeItems is empty, or matchedCount is below bindings.Length, and 0 otherwise. The comment only calls it "the last value", which says nothing about what it means. The summary record is probably gaining separate warning and error counts. That value becomes the warning count, and a new trailing argument of 0 is the error count. The linker has no failure path that should count as an error, so a constant zero is honest. Inventing error conditions out of unmatched bindings would blur the two counts.

The record's constructor has to take the extra parameter, and that still needs a look. BuildRecommendations and any other place that builds or reads the summary positionally need checking too. A test should pin down that an empty binding set gives a warning count of 1 and an error count of 0, and that a fully matched set gives 0 for both.